Several public members of StaticVariables have misspelled or misleading names: mPreiviousMenuState, ACH_HEadShotCount, and m_iPeopleHealth. The last carries an integer prefix but holds a float. These names are used by menu code, gameplay UI and tests, so the typos keep spreading and make the code harder to search and read. The names should be spelled correctly and the health field should carry a prefix that matches its type. Behaviour must not change, and players' saved headshot counts must survive.

StaticVariables holds shared game state as public static fields and PlayerPrefs-backed properties. Three names are wrong. mPreiviousMenuState is a typo. ACH_HEadShotCount has a stray capital. m_iPeopleHealth is declared float with value 100f, yet the "m_i" prefix suggests int, which clashes with its neighbours m_iCurrentLevel and m_iTotalZombiestoKill, which really are ints. I'm renaming them to mPreviousMenuState, ACH_HeadShotCount and m_fPeopleHealth. Types and initial values stay the same: e_MENU_STATE.Menu for the menu state and 100f for health.

The one trap is ACH_HeadShotCount. It is a property over PlayerPrefs, and the key string "ACH_HEadShotCount" is persisted on players' devices. If I corrected the key as well, existing headshot progress would read back as zero. So I rename only the C# identifier and leave the key literal exactly as it is. I'm not adding a key migration either, because that adds risk for a purely cosmetic change. The other two names are plain static fields with no persistence, so renaming them is free.

Every caller has to follow, or the build breaks. MenuPageHandler uses mPreiviousMenuState in the level-select, Store "Back" and Settings paths, and in comments. GunSelectionHandler's GoToLevelSelect sets it too. UIManager increments the headshot counter and assigns the health value to script_humanHealth.f_HealthVal. GameFlowTests and GunSelectionTests reference all three. While I'm in these files I'm also fixing similar typos in private methods and region labels. I still need a project-wide search for other references, including any reflection or string-based lookups. The tests should keep their current assertions under the new names. In particular, a headshot should still yield ACH_HeadShotCount equal to 1, and that checks that the unchanged PlayerPrefs key still round-trips.